The colour-range rule parameter can hold only one hue, saturation and brightness range. Some archive-search rules need to match several separate colour ranges, and today there is nowhere to store more than one. The parameter should be able to carry a set of HSV ranges. The existing picker control, which edits one range through an HSV control and a black-and-white brightness control, should keep working as before and read and write the first range in that set. Saved rules and current editing behaviour should stay the same for the single-range case.

At the moment the control writes straight into three range properties on the parameter: HueRange, SaturationRange and BrightnessRange. When saving, it puts the hue through HsvColor.CorrectHueToShortArc, sets the hue and saturation bounds from the HSV control's min and max colours, and takes brightness only from the Min and Max Value of `_bwControl`. When loading, it checks whether HueRange.End or SaturationRange.End is non-zero. If either is, the HSV control gets a third component of 1 and the brightness control gets hue and saturation of 1. If neither is, those fixed components are 0 instead.

The parameter is changing so that it holds a collection of HSV ranges, each with its own hue, saturation and brightness range, instead of one flat set. That means these three properties will no longer exist at the top level, and this control has to point at an element of the new collection. The control was built to edit exactly one range and nothing in its UI suggests more, so I will have it work on the first entry, HsvRanges[0], everywhere it used the old properties.

I am not adding multi-range editing here. That would need new UI for choosing an entry, and it belongs in a separate piece of work. All the existing logic stays exactly as it is: the short-arc hue correction, brightness coming only from the black-and-white control, and the rule of fixing the third component at 1 or 0. Only what it reads from and writes to changes, so the stored values for a single range should match what is stored today.

The main risk is an empty collection. Indexing at 0 will throw if a freshly created or deserialised parameter has no entries. I still need to check that the parameter always starts with at least one range, and that loading older saved rules, which held the flat properties, fills in that first entry. If it does not, the fix belongs in the parameter or its serialisation, not in this control. I also need to find any other code that still uses the old properties, such as the rule evaluation and other controls, and move it to the collection. Code that applies the rule will probably need to treat a match against any range as a match.

Tests should pin down a few things. A round trip through the save and load methods should give the same hue, saturation and brightness bounds at index 0. The branch where the hue and saturation ends are both zero should still set the third component to 0. Saving should leave any entries after the first unchanged. A parameter created by default should be editable without an index error.